The editor opener class in Siemens.Welrator.Tech.Framework.Editor cannot be adapted by derived classes. Its responsibility check for "OpenEditor" commands is fixed. Subclasses also have no way to react once an editor frame exists for an object. They cannot supply their own background logic for an open editor either. Domain-specific editors need all three without copying the base class.

Right now IsResponsible is a plain public method. It returns true when the command's CommandID is non-null, contains "OpenEditor", and CanOpen accepts it. A subclass that wants stricter or different criteria cannot change this. I make it virtual so derived openers can narrow or widen the check. Existing callers behave the same as long as nothing overrides it. Subclasses also need the core object a command targets. The logic for that lives in Util.GetCoreObjectFromCmd. I expose it through a protected wrapper so derived classes don't have to reach into Util themselves. It returns null when the command carries no object, so overrides must handle null.

I add OnEditorCreated(IEditorFrame, ICoreObject) as an empty virtual hook. It needs the FrameApplication using for IEditorFrame. I add GetEditorBackgroundLogic, which by default returns new EditorBackgroundLogic(domainClass). The places where the frame is created and the background logic is built still need a look. They should call these hooks rather than construct things directly, or the overrides won't take effect. Tests should check two things. First, a subclass override of IsResponsible is honored. Second, the default background logic is still an EditorBackgroundLogic for the given domain class.